The guided first recruit in the newbie flow should always hand over the same card, whatever id the new account is given. The newbie test does not pin this down today, so a recruit that varies with the account id could go unnoticed.

The newbie 1 test starts from cleared data. It marks account 10000001 as belonging to another device so that a fresh account is created. It then goes through the opening, the role, the first battle, the name, the guided first recruit and the rest. As it stands, the new account probably always gets the same id, so the test cannot tell a recruit that is fixed for the tutorial from one that happens to follow from that id. The server-side recruit logic still needs a look to find where the card is chosen and to make the guided recruit independent of the account.

To check this, I shift the id the new account receives. Under the state lock, I set account 10000005's player accountID to "10000007". The new account then comes out, probably, as 10000008. I assert the same recruited card as before, and the later steps (the team's fourth place, the level up, the first stage) should also stay unchanged. I also update the summary to say the guided recruit is the same card whatever the id, naming 10000008.